The local flag that holds the per-article "novakochildlisting" function attribute is written all lowercase, which makes it hard to read. It also stands out from the camelCase locals around it and from the shop-level NoVakoChildListing setting it is checked alongside. Rename it to match the codebase's naming style, with behavior unchanged.

The method keeps a local boolean, novakochildlisting, that starts false. It is set from artikel.FunktionsAttribute["novakochildlisting"] through TextUtils.DecodeBool, with false as the fallback, but only when the key exists and the value has content. Later it takes part in the parent-vako check together with marketplace.Supports(Features.MarketplaceHandlesInactive) and shopSettings.NoVakoChildListing. The all-lowercase spelling reads poorly next to shopSettings.NoVakoChildListing and the other camelCase locals. I am renaming it to novakoChildListing.

This is a pure rename of a local variable. There are three places to touch: the declaration, the assignment and the condition. The dictionary key string "novakochildlisting" has to stay exactly as it is, because it is data looked up in FunktionsAttribute and not an identifier. The name is local, so nothing outside the method is affected. No new test is needed. The existing behavior around the parent-vako Log.Transaction branch should still hold once it compiles.